The startup load runs directly on the BackgroundWorker thread, yet it probably touches form controls, which WinForms only allows from the UI thread. Failures inside load are also swallowed, so the dashboard logic in RunWorkerCompleted proceeds as if loading succeeded. Loading should run where controls can be touched safely, and a failed load should be reported to the user instead of silently continuing.

Right now the DoWork handler calls load() straight on the worker thread. The catch block only evaluates ex.Message and discards it, so the worker always completes "successfully". RunWorkerCompleted then checks lstFCDEnt for feature 100001 and may open the dashboard tab even though load stopped partway. I will marshal load onto the UI thread with this.Invoke and a MethodInvoker, which keeps the existing BackgroundWorker and progress wiring intact. Invoke is synchronous, so DoWork still finishes only after load returns, and the "wait for RunWorkerCompleted" ordering described in the comment still holds. I will update that comment to say load is marshalled rather than run on the worker.

For errors, I will rethrow from the catch. The BackgroundWorker then places the exception in e.Error. In RunWorkerCompleted I show e.Error.Message in an XtraMessageBox captioned with this.Text and return early, so the dashboard code is skipped. A test should make load throw and check two things: the message appears, and the dashboard tab is not opened. The normal path should still open it when feature 100001 exists with Status true.